The visa status enumeration has been reworked and the old member names are gone, so the rule that chooses the branch status icon no longer builds. Each status should still show the right icon: "IconeHorsIsarevise", "IconeNonAutoriser" or "IconeJalonRouge".

`ImageStatutBranche` looks at `situation.EtatVisa` and returns an icon key when the value is `HorsisaRevisee`, `NonAutorise` or `JalonRouge`. Otherwise it falls through to the empty key, which also covers a missing status. The `EtatVisa` enum now probably uses a smaller set of names (`NePasUtiliser`, `NonApplicable`, `EnAnomalie`, `Vise`, `EnSuspens`…), and the revision rules elsewhere are being moved onto those same names. This method therefore has to point at the new members too.

I only swap the compared values and keep the icon keys and the structure of the method. Renaming the resource keys is a separate concern. The mapping is `NePasUtiliser` to the "hors Isa révisé" icon, `NonApplicable` to "non autorisé", and `EnAnomalie` to "jalon rouge". Other files now use `EnAnomalie` for what used to be several anomaly states, so every anomaly will show the red milestone icon. I still need to check that this is intended. A test should cover each of the three statuses, a null status, and an unrelated status such as `Vise`, with the last two returning the empty key.